When room dimensions are filled across several views, the "fill room parameters" state sticks once any earlier view found both length and width parameters. A later view whose lookup fails still writes room dimensions. Each call should decide afresh, from that view's own lookup.

In this file, two routines look up the room length and width parameter definitions when DATA_Interface.pgd is set. They null out MesDonnees.parametreLongueurPiece and parametreLargeurPiece, then walk the parameters to match DATA_Interface.paramDim_X and paramDim_Y. Only when both are non-null do they set fillRoomParameters to true. Nothing ever sets it back to false. The flag is a static on Cotateur, so a success on one view or call carries over to later ones, even when pgd is off or the lookup throws and the empty catch swallows it. That stale true then probably drives writes with null definitions.

My fix is to clear fillRoomParameters at the top of each of these routines, before the pgd check. This is simpler than resetting it only inside the failure paths, because it also covers the pgd-false and exception cases. Cotateur has the same two blocks, so they get the same reset. I'll also fix the field's doc comment and the inline comment so they describe the new rule. A test should run a call that finds both parameters, then one that doesn't, and check that the flag ends up false.